The per-card action buttons on each tab page sit in a two-column block that starts partway down the page. They are wide, use a hard-coded font, and with many buttons they run past the bottom of the page where they can't be reached. The buttons should take up less room and every one should stay usable.

Right now AddButton places each button at 1220 + (index % 2) * 195 horizontally and 420 + (index / 2) * 45 vertically. Each button is 185×35 and gets an explicit 宋体 10.5pt font. AddPage creates a TabPage with default settings, so anything past the visible area is cut off with no way to scroll to it. I'll switch to three columns. Each button is 128 wide and the column pitch is 133, starting at x 1215 so the block stays in roughly the same horizontal band. Rows start lower, at y 610, and keep the 45 pitch. With three columns, each row holds one more button.

I'm dropping the explicit font so the buttons inherit the page font. The narrower widths could otherwise clip long captions, so I'll need to look at the longest texts passed in. I'm also turning on AutoScroll in AddPage. I'd rather do that than keep squeezing the layout, because it guarantees access no matter how many buttons get added. A check should confirm that the last button can be reached by scrolling and that captions aren't truncated.